The background queue that runs FFmpeg-related actions is unreliable. If one queued action throws, its worker stops, and later items may never run. Waiting for the queue to drain can also return while an item is still pending, because enqueueing and finishing can interleave badly. Failures should not stop processing, and waiting should only finish once the queue is truly empty.

Right now each worker awaits `taskFunc()` inside a try with only a finally. The finally does the bookkeeping, but a thrown exception still escapes the loop and ends that worker for good. I'll catch `Exception` there and carry on, so one bad action cannot starve the rest of the queue. The cost is that the error is swallowed silently, which is worth keeping in mind. The second problem is in how `_pendingCount` and `_completionEvent` relate. Each is atomic on its own, but the pair is not. A worker can decrement the count to zero, then an enqueue increments it and calls `Reset`, and only then does the worker call `Set`. The event ends up signalled with one item still outstanding.

I'll guard each count change together with its event update using a dedicated lock object, `_eventLock`, which I also need to declare as a field. That covers three places: the worker's finally, the increment-and-reset before writing, and the undo path when `TryWrite` fails. I'll leave the `Interlocked` calls in place. Under the lock they are redundant but harmless, and this is simpler than re-checking the count after setting the event. Tests should check two things. First, after an action throws, later actions still run and the wait completes. Second, under a stress run that enqueues while workers are draining, the wait never returns before every enqueued action has finished.